The chat event payload classes carry short names that say nothing: cfd, bds, cjn, nv, bzw and adp. Their summary comments say what each holds: a chat message, a list of user ids, one user id, a server request, a user's stats and what a user is doing. Anyone reading the chat handlers, the chat overlay or the online-user code has to keep jumping back to these comments. I want each type to have a name that states what it carries. Behaviour, fields and constructor arguments should stay exactly as they are.

Right now each of these payload types is a small class that holds plain fields. The chat message keeps Sender, Target, Text and SenderId. The id payloads keep Ids or Id. The server request keeps Kind and Payload. The stats payload keeps Name, Country, Rights, PlayMode, Rank, TimeZone and more. The status payload keeps Status and some fields I don't understand yet, such as mpc. The only real trouble is the names. The summary comments already say what each class is, so I'll take the new names straight from them: ChatMessage, UserIdsPayload, UserIdPayload, ServerRequest, UserStatsPayload and UserStatusPayload. The rights field of the stats payload moves to the renamed UserRights type, because that type gets renamed elsewhere in the same effort.

I'll keep this a pure rename. I won't touch the unclear fields such as acwo and mpc, the unused bool parameter on the request constructor, or the field layout. Each of those needs its own look, and mixing them in makes the rename harder to review. I'm keeping "Payload" in most of the names so they don't collide with types like OnlineUser.

Every place that uses these types has to follow. ChatHandlers builds chat messages and turns JSON into stats and status payloads with ToObject, so those generic arguments must change. OnlineUser takes the stats payload in its constructor, UpdateStats and qzf, and the status payload in UpdatePresence and qzg. EventBus.wtp takes the request. The cref in the Privileges comment should point at UserRights. ToObject maps JSON by field name, not by type name, so deserialization should not change. A test should still check that a "UserStats" event fills Name, Country and Rights, and that a "Message" event keeps its SenderId.